Pasting into a row that was just added to the grid, whose ID and LINE_NUMBER cells are still empty, fails during edit validation instead of going through. The same happens when the paste lands in the column the grid is sorted by. With no editor open there is no editor text to read either. A paste into such a row should validate normally. When it lands in the sort column, it should record the edit, with empty cells taken as "" and the pasted clipboard text as the new value.

The validate-edit handler reads cells with GetData(...).ToString(). It does this for ID, LINE_NUMBER and the old value when the edited column is the SortColumn, and for ID again when it passes the row to GetCopyOfSelectedRow. On a freshly added row those cells hold nothing, so ToString on the result fails. The sort-column branch also reads this.Editor.Text for Sort_NewVal. A paste commits with no editor active, so Editor is probably null there, and that read fails too. I will switch those reads to Convert.ToString, which turns a null into "", so an empty cell is stored as "". For Sort_NewVal I will fall back to Clipboard.GetText(TextDataFormat.Text) when Editor is null, since the clipboard holds the text being pasted. I could skip rows without an ID instead, but the sort branch exists to stash the pending edit. Dropping it for new rows would lose the paste, so recording empty strings is better. The comment above the sort branch should also describe the clipboard fallback and the "" rule.

The test builds a grid bound to a DataTable with ID, LINE_NUMBER, NAME and RECORD_LOCKED. It adds an empty row, sets NAME to "Chair" and puts "Table" on the clipboard. It then calls OnValidateEdit directly through a small helper on the test grid subclass, because that is how a paste commits without an editor. With no sort column, validation must not throw and must leave beforeTxtChange null. With SortColumn set to NAME, Sort_ID, Sort_LineNumber, Sort_OldVal and Sort_NewVal must come out as "", "", "Chair" and "Table".